Fruit basket pieces should fly in a clean arc that lands back at their starting height when the flight time ends. That only happens when the flight timer is one second. With any other timer, such as 1.5 seconds, the arc is too tall or too flat and the piece ends its flight at the wrong height.

Forward motion uses a constant speed of distance/m_Timer, so horizontally the piece arrives on time. Vertically, m_StartSpeed is the initial upward speed, and it probably drops by m_AngleReduction (10 per second, per the comment) each second. For the vertical offset to be zero after time T, the start speed times T minus half of m_AngleReduction times T squared must equal zero. That gives a start speed of 0.5 × m_AngleReduction × T, which grows linearly with T. The current code multiplies by m_Timer twice. At T = 1 the two formulas agree, which is why the comment's example looks correct. At T = 1.5 the start speed becomes 11.25 instead of 7.5, so the piece is still well above its start when the time runs out.

I could instead scale the deceleration to fit the timer. That would change the arc's curvature for every timer value, while the comment describes a fixed fall rate. So I fix the start speed and correct the comment to match. A zero m_Timer already breaks the forward-speed division, and I leave that alone. A test should check, for several m_Timer values, that the vertical offset is back to zero at m_Timer and peaks at half of it. It should also check that the one-second case is unchanged.